The stasis tower slows every enemy that touches its collision sphere on every frame, even when no stasis field has been fired. Enemies standing near a freshly built stasis tower get slowed before it ever shoots. The slow should only apply while the field is actually active.

Right now the weapon update loops over liveEnemies and, for each one whose collisionSphere intersects the weapon's collisionSphere, calls SetSpeedDot with the resisted fire damage and a duration of 3 s plus 3 s times the StunDuration talent value. Nothing in that check looks at whether the bullet is in flight. So the sphere works as a permanent slowing aura, probably sitting wherever it was last placed, or at the tower at build time. The flame weapon has the same flaw, and I'm fixing it the same way there.

The smallest fix is to guard the intersection test with bullet.bulletActive. The slow duration stays as it is, and while the field is live each enemy touching it still gets re-slowed every frame. A test should build a stasis tower, put a fresh enemy at the tower's position, step one frame before anything fires, and assert that the enemy's SpeedDot is not active.